Tiled maps cannot be turned into chunks correctly. Converting a chunk ignores the chunk's key, so every chunk gets the map's top-left tiles. It also walks the whole map's width and height rather than the chunk's, so a map wider or taller than one chunk overruns it. Each chunk should hold only the part of the map it covers and leave tiles outside the map empty. There is also no test of loading a Tiled map at all. We need one that covers properties, layers, flip flags and a missing map, so the loader can be trusted before real levels rely on it.

Today `ConvertToChunk(key)` builds a `TileChunk` for the key. It then loops `j` up to the loader's `Height` and `i` up to its `Width`, and reads `layer.GetTileAt(i, j)` for every layer. The key never enters the tile lookup. Chunk (1, 0) therefore gets the same tiles as chunk (0, 0). For a map wider or taller than a chunk, `chunk.GetTileAt(i, j)` is asked for tiles beyond the chunk's own size, which probably fails or writes into the wrong place. The existing summary, "stacks one piece per map layer on every tile", describes the intent, but the code does not do it for any chunk other than the origin.

The fix belongs in the loop bounds. I iterate over `chunk.GetWidth()` and `chunk.GetHeight()`. From those I derive map coordinates as `key.X * 10 + i` and `key.Y * 10 + j`, matching the ten-tile chunk size that `WorldToChunk` already assumes. I skip any tile whose map coordinate is negative or at or beyond `Width` or `Height`, so those tile groups stay empty. I could instead clamp, or let `GetTileAt` on the layer return a default tile. That would fill edge chunks with tile 0 pieces, which are indistinguishable from a real tile 0, so empty groups are the clearer signal. I also update the summary to say tiles outside the map are left out and to state the key-to-map mapping.

Nearby, `WorldToChunk` subtracts one for any negative coordinate after truncating, so -10 lands in chunk -2. Floor division gives the right answer for every value. `GetChunkID` packs in base 999 while shifting by 999, so the ranges overlap. Base 1999 with a `long` offset keeps -999..999 distinct without overflowing int arithmetic. A stray `Lunar.Serialization` using goes too.

For the test, I want a map that spans more than one chunk horizontally, so I use 12 by 3. It has two layers, with an object group between them to check that non-tile groups are skipped. The layer data is base64 zlib, built in the test with `ZLibStream` so the file is self-describing. The map is written to a temporary folder that `Resources.Folder` points at, and the folder is removed afterwards. A `TiledLoader` subclass records every callback. That lets me assert the exact order: start, the property, each layer's tiles row by row, then finish. The expected strings use lowercase names even though the XML says "Music" and "Ground", because the loader probably lowercases them. I need to confirm that before relying on it. Loading "missing" should return false.

The flag cases pin down the GID decoding. 0x60000000 on tile 2 should give vertical and diagonal flips but not horizontal. 0x80000000 on the last tile should give horizontal only. The low 24 bits are the ID and the top byte is the flags. A GID of 300 on the top layer checks that the stored `tileID` keeps only the low byte, which I expect because it is probably a byte field.

For chunks, converting key (1, 0) should produce a chunk whose key equals (1, 0, 0). Only columns 0–1 and rows 0–2 should carry pieces, one per layer in layer order. Those pieces should hold map columns 10 and 11, with horizontal flip matching the source and the layer being the terrain sprite's "base" layer from `SpriteBank`. Every other tile group should be empty. Finally, chunk (0, 0) tile (1, 0) should show the vertical flip, to confirm the origin chunk still maps straight through.